The desktop start-up smoke test opens each commonhold menu item in turn and checks that its window appears. Two screens are never opened: "Conferir movimentos" and "Relatório de intervenções". The test also only opens the settlement-types window and closes it again. It never confirms that a type can actually be entered and saved. Please extend the smoke test to cover the two missing screens. It should also exercise saving a settlement type through that window and confirm the row ends up in the database, so a broken save is caught on start-up runs.

Right now the test walks a fixed table of menu captions paired with form types. It clicks each one, waits until a form of that type is in Application.OpenForms, and then closes everything except the main window. A couple of types get extra handling, such as frmLitigationsDetail choosing a Litigation. The table has no entries for frmCheckfFinancialMovements or frmInterventionReport, so those screens are never touched. Adding them is just two more tuples next to the expenses and revenues entries. I need the usings for VELTADEX.Controls.Settlements and VELTADEX.Entities.Settlements for the new typed lookups.

For settlement types, I hook a step in right after the wait for the form and before the close-all. I pass "Acordo " plus the run's code so the description is unique to this run. In the helper, I find the open frmSettlementTypes and get its ctlTipos child of type ctlSettlementTypes. Inside that I take the single DataGridView, then wait for its DataSource to be set, since the control probably loads asynchronously.

The obvious path would be to type into the grid's new-row placeholder, the way a user would. Under Mono that fails: an item added to the bound list while the new row is active trips the grid. So I turn off AllowUserToAddRows and add a SettlementType straight to the DataSource, cast to IBindingList. That matches what committing the new row would do to the list. It does assume the control binds an IBindingList, which I should confirm. Then I find the single Button in the grid's parent, assumed to be "Gravar", and click it through _ui.Post instead of _ui.Ui. The save may show a message box or run asynchronously, and a blocking invoke could hang. If the parent ever has more than one button, Single() will throw; that is acceptable for a smoke test, but it ties the test to the layout.

The test should pin down the real outcome, which is persistence and not just the UI state. I wait until a fresh VELTADEXCoreContext finds a SettlementType with that exact Description. Using a new context each poll avoids stale tracked data. The existing close-all and the final CloseBoxesUntil handle any confirmation dialog the save leaves open. Repeated runs don't collide because the description carries the per-run code.